On Mono, the active print preview renders pages wrongly. Cropped or thumbnailed images land in the wrong place or at the wrong size, and object containers cut the page short. The preview and export should look the same on Mono as on Windows.

Image objects draw part of a bitmap with Graphics.DrawImage(image, destRect, srcRect, srcUnit). The destination rectangle is given in page units, since objects draw in Display units scaled by the zoom factor. Mono's GDI+ does not apply the page unit to that overload, so the picture comes out at pixel scale. The simplest fix is a shared helper in the drawing utilities. It converts destRect from page to device coordinates with TransformRectangle, temporarily sets PageUnit to Pixel and PageScale to 1, draws, and restores both values. On Windows this gives the same picture, because the rectangle is already in device space. This is better than patching each call site by hand, because several image classes use this overload for both thumbnails and full-size crops. Every one of them needs to call the helper.

Related Mono quirks need handling alongside this. Containers scale their clip by the transforms in force, so DrawObjects sets the clip aside while objects draw. Mono's GDI+ also places text in pixels whatever the page unit is, so text objects need device-coordinate rectangles. The helper restores PageUnit and PageScale but not the transform. A test should check that a cropped image drawn at a non-unit zoom covers the same device rectangle as the rectangle TransformRectangle converts, and that the page unit and scale come back unchanged.